In SpecialShopItem.SetPrice, the InAppData looked up by serverID sits in a one-letter variable called `i`. That reads like a loop index and hides what the value is. The same naming appears in the other shop item classes. The lookup result should carry a descriptive name so the pricing code is easier to read, with no change in behavior.

When inAppId is not empty, SpecialShopItem.SetPrice finds the InAppData whose Id matches serverID. It copies MoneyDiscPrice into discountItemPrice and MoneyPrice into standardItemPrice. Then it branches on whether MoneyDiscPrice is greater than -1f. The result is held in `i`, which suggests a counter. I'm renaming it to `inApp` so it says what it holds, and keeping it local. Reading the fields straight off the Find result would repeat the lookup, so I'm not doing that. Behavior must stay identical. A missing match still gives null and still throws on the next access. Fixing that belongs in a separate change.

The same pattern also needs renaming in ScenarioShopItem, in the base ShopItem.SetPrice, and in PowerUpShopItem.SetLockedPrice. Those two hold ItemData, so there I'd use `itemData`. A pure rename needs no new test. The existing pricing tests should still pass, provided they check that both prices match the looked-up record.